When one converter instance is reused with a log file name set, every Convert call adds another prefix provider to that instance's shared logger factory. As calls pile up, each log message is written once per provider, and the duplicate output keeps growing. Reuse with the same log file name should add only one provider per name. Conversion also throws a null reference error when LoginOptions is null, or when no layout document comes back for the page-size calculation. Both cases should just skip the missing data instead of failing.

Right now each converter instance builds its own loggerFactory in the constructor. ConvertUrl, ConvertHtmlString and the third Convert entry point all check Options.LFN, and when it is non-empty they call loggerFactory.AddProvider with a new PrefixLoggerProvider. The comment near the first call states it outright: every call adds another provider to the same factory. That same factory goes to the renderer, the header and footer sections and the returned document. So the second conversion on an instance with the same LFN registers a second provider, and loggers created afterward fan out to both. The duplicate log lines grow with each call.

I want AddProvider to run at most once per distinct log file name per instance. A small private helper used by all three entry points keeps the rule in one place and avoids copying a guard three times. I'll track names already registered in a per-instance collection beside loggerFactory. A Hashtable keyed by the name is enough: check ContainsKey, add the name, then register the provider. I thought about rebuilding the factory on each call, but the comments show the factory is handed to the returned document and other parts, so swapping it could cut off loggers that already exist. Disposing and replacing providers is also more than this problem needs.

Some edge cases. If a different LFN is used on a later call, it still gets its own provider. That matches the current idea that loggers write under each name that was set, and now only repeats are dropped. The empty or null case is still filtered at the call sites. Name comparison is the Hashtable default, so it is case-sensitive. Two names that differ only in case will get separate providers, and I accept that. Thread safety isn't addressed. If an instance is shared across threads, the check-then-add could race, but the instance's mutable Options already suggest it isn't meant for concurrent use, probably.

In the page-size calculation, pixelWebPageWidth and pixelWebPageHeight come from layoutDocument.GetOffsetX and GetOffsetY with no null check. I'll fall back to 0 when layoutDocument is null. The pdf web page dimensions are then computed from zero through BlendBrushes, which seems a reasonable "unknown size" result. I still need to check whether callers treat zero as meaningful. This path still dereferences pdf.GetLastPage(), and I'm not changing that.

In the options mapping, the eight assignments from Options.LoginOptions (LoginPage through DelayAfter into Prefix through Offset) throw when LoginOptions is null. Wrapping them in a null check leaves those fields at whatever defaults dy already has. That probably means no login step, but I should confirm the defaults don't trigger partial login handling. The comments at both sites and on the loggerFactory field need updating to describe the once-per-name behavior and the null skip.

A test should convert twice on one instance with the same LFN and check that one message reaches the sink once, not twice. A second test should use two different LFNs and check that both providers are present. Further tests should run a conversion with LoginOptions set to null and one where layoutDocument is null, and confirm neither throws and the reported sizes are zero in the layout case.